On a fresh install, or any time no lock value has been saved yet, the Harbor challenge mission set reads as locked, so new players cannot start it. Harbor is meant to be open by default while every other set stays locked until earned. The comment next to the mission-unlock loop should also say why the final boss mission is skipped there.

The Locked getter falls back to ObscuredPrefs.GetBool with a default chosen by comparing missionSetName to lowercase "harbor". The set's name is uppercase "HARBOR", the same literal the check just above uses. String.Equals is case-sensitive, so the comparison never matches and the default is always true. A missing pref therefore makes Harbor look locked.

I'll change the literal to "HARBOR" so it matches the name the earlier check uses, and fix the comment to say a missing pref now reads as unlocked. A case-insensitive compare would also work, but matching the literal the code already uses keeps the two checks consistent. Only the default changes: players who already have a stored lock value keep it. Other sets still default to locked.

In the mission loop, `missions.Count - 1 > currentMissionIndex + 1` deliberately never unlocks the last entry. I'll note that this is the boss, which probably opens once the spec ops are done. I still need to check where that actually happens.

A test should clear prefs and assert that HARBOR's Locked is false and another set's is true.